Logging out can crash the app when the account details, the group list or the student list in the shared users/groups model was never loaded. This happens because the logout path assumes all three exist. Logout needs to work whatever state the model is in. Separately, the default profile picture never loads, because its address is two URLs run together into one string.

The logout handler resets the single-login values in UserData. It then writes empty strings to UsersGroupsModel.I.AccountInfo.PersonEmail and PersonName, calls Clear on GroupsList and StudentsDataList, and goes back to the main menu. If AccountInfo or either list is still null, for example because the user logs out before the data arrives, this throws a NullReferenceException. In that case the user never reaches Helper.GoBackToMainMenu. I'll guard each of the three on its own, so one missing piece does not stop the others from being reset. I'm choosing local null checks over creating empty instances in the model, because creating them might change what other screens assume about "not loaded yet", and that would need a look first. Another form has the same logout sequence before invoking its Action callback, so it gets the same guards. A test should log out with AccountInfo null and with each list null separately, and check that navigation still happens.

The fallback profile image URI is user_icon.png with a second http URL appended directly after it. That string is a broken address. I'll cut it down to just the user_icon.png URL.